The platform error codes use inconsistent, partly Windows-specific names, so callers cannot reliably recognise conditions such as a missing key. A key that cannot be found should surface as KeyNotFound, and the sandbox fallback when loading keys should keep working under that name.

LoadKey tries the container that matches the identifier's sandbox flag. When a WindowsCryptographicException carries PlatformErrorCode.NteNotFound, it logs a warning and retries once in the other container, which is needed because localappdata moved in Windows 11. The mapper in GetPlatformErrorCode sends NteNoKey and NteBadKeyset to TryToAccessInvalidKey. It probably never yields NteNotFound for them, though the cases I am not touching there still need a look. So the filter's name and the mapper's vocabulary have drifted apart.

I am moving the enum to neutral names: KeyNotFound, UserCancelled, InternalError, KeyTemporarilyNotAvailable and UnknownError. The mapper sends NteNoKey and NteBadKeyset to KeyNotFound, and the LoadKey filter and its doc comment test the same value, so the fallback fires on the codes that mean a missing key. Every other use of the old names across the solution has to be renamed too. A test should raise NteNoKey and NteBadKeyset from the first container and check that one retry happens in the other. It should also check that a second failure is not caught there.